The system page no longer builds against the current reporting, window and e-mail helpers. Several calls pass named arguments the helpers do not accept, and the e-mail permission check is missing the logged-in company. Printing to a tab, opening the print window and checking whether the user may send report e-mails should all work again. The permission check should take the company into account.

Right now this page calls ReportUtils.PrintReportTab with emailSender:, and ControlUtils.ShowWindow with resumo:, hideMaximize: and renderTo:. It also calls EmailUtils.HasEmailFindPermisson with only the logged-in user. Those names and that arity probably no longer match the helpers. I could add overloads or restore the old parameter names in the helpers. Instead I'll adapt this caller to the current signatures: email: for the receiver, tabId: for the render target, and the company from PageUtils.GetEmpresaLogada passed alongside usuarioLogado. In the utility code, GetReportPreparedFromWebApi and CallJSShowImpressoras are also getting optional orderByString, plus prepareReport on the first. That is probably so other callers can omit those arguments.

Dropping resumo: false and hideMaximize: false means ShowWindow's own defaults decide those. I still need to check that its defaults give the same behaviour: a non-summary window with the maximize button visible. I also need a look at whether GetEmpresaLogada can return null on this page and how the permission helper treats that. A test should confirm that the page compiles. It should also confirm that the print window still opens with the "window_impressao_" + tabId id in the right tab. Finally, a user lacking permission for the current company should get the "não tem permissão" notification.